Header and footer zone widths in reports are computed from a hard-coded page width and a hard-coded millimetre-to-point factor. These duplicate values defined elsewhere and can drift from them. Zone sizing should follow the same page geometry and unit conversion that the rest of the PDF output uses.

ZoneWidth in ReportHeaderFooter starts from the literal 841.89, which is probably the landscape A4 width in points. It subtracts the left and right margins, each clamped at zero and multiplied by the literal 2.8346457, then subtracts the reserved width. It divides the result by the zone count, floored at 1, subtracts 6, and clamps the result to at least 60. The same constants likely exist as ReportTable.PageWidth and CoverPdfRenderer.PtPerMm. If the table's page width ever changes, the header and footer zones would no longer line up with the table.

I will reference those shared members instead of introducing new local constants. The clamps and the minimum of 60 stay as they are. Other files have the same kind of magic number, such as the 6 used as the maximum hierarchy level, and those can move to EstimateIntegrity.MaxLevel. A test should confirm that ZoneWidth gives the same values as before for typical margins, for negative margins, and for a zone count of zero. It should also check that the result follows ReportTable.PageWidth, provided that member really equals 841.89.